The NFC settings view model no longer resolves its localized label strings. The references to the page-text resource class named Pages probably now bind to the EvmeTo.Core.UI.Pages namespace instead, which breaks the build. The NFC titles and descriptions should come from the resource strings again, matching the fix in the other view models, so the settings screen shows the same text as before.

In the constructor I set NfcIsEnableText, NfcIsEnableDescription, NfcTagIdFixedLengthEnabledTitle, NfcTagIdFixedLengthEnabledDescription and NfcTagIdNumberOfDigitsTitle from bare Pages.SettingsPage_NfcSettings_* members. The class lives in EvmeTo.Core.UI.ViewModels, and there is a sibling namespace EvmeTo.Core.UI.Pages that holds the page classes, including the SelfScan pages. C# looks through enclosing namespaces before it looks at file-level using directives. So Pages probably resolves to that namespace and not to the resource class, and these member accesses fail. The about-device view model has the same problem and gets the same fix.

I could add a using alias, or spell out global::EvmeTo.Core.Resources.Pages. Writing Resources.Pages is shorter, matches the other view model, and works because the enclosing EvmeTo.Core namespace contains Resources. That lookup holds only if no nearer namespace is also called Resources, which still needs a look. The string values stay the same and only the qualification changes. The check is that the project compiles and that the NFC settings labels show the same localized text. Other files that use a bare Pages inside UI namespaces may need the same change.